The hand-written render-tree components in the editor-for area still use compiler-style names. Builder parameters are called `__builder`, nested fragment builders are `__builder2`, and lambda parameters are `__value`. These names are hard to read, don't match our normal naming conventions, and make nested render fragments harder to tell apart. I want these components, including `FieldEditorFor<TField>`, to use clear, conventional names. The rendered output and the sequence numbers must stay exactly the same.

`FieldEditorFor<TField>.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `FieldEditor` component and passes two render fragments, `InputContent` and `ValidatorContent`. Each fragment renders a `DynamicComponent` with `Type` and `Parameters` taken from `editorMetadata` or `validatorMetadata`. Both fragment lambdas name their parameter `__builder2`, so you can only tell the input fragment from the validator fragment by the sequence numbers and the metadata they read. The behaviour is fine; the names are the problem.

I'll rename the override's parameter to `builder`. The fragment parameters will be named after their role, `inputBuilder` and `validatorBuilder`, rather than one generic `childBuilder`. That way each lambda says which slot it fills. The other editor-for components get the same treatment: `EditorForTag`, `EditorForInlineList<TObject>`, `EditorForRange<TRangeItem>` and the rest. There, `childBuilder` fits the single `ChildContent` fragment, and `__value` becomes `value`. Renaming a parameter of an override doesn't affect callers because `BuildRenderTree` is called positionally. Each inner lambda must use its own parameter and not capture the outer `builder`. Writing into the outer builder from inside a fragment would still compile but would render in the wrong place, so I'll check every call carefully. FieldEditorFor's sequence numbers 0 through 8, the other components' sequence numbers, component types and parameter names all stay as they are.

A render test should confirm that `FieldEditorFor` still produces a `FieldEditor` whose `InputContent` and `ValidatorContent` each render a `DynamicComponent` with the expected `Type`. Ideally the tests also compare the rendered markup of the other editor-for components before and after the rename.